A fresh install, or an equipment set that has never been saved, starts with player model 0 as its default character. The default should be player model 6 instead. This applies both when the live loadout is read and when a numbered set is loaded, so that new players and untouched sets start with the intended character rather than model 0.

EquipmentSetManager reads each loadout slot from PlayerPrefs with a fallback default. It does this in two places. One reads the unsuffixed ArmoryManager keys for the live loadout. The other reads the same keys with the set number appended when a particular set is loaded. In both, activePlayerModelId falls back to 0 when ArmoryManager.playerKey has no stored value. So a player who has never picked a character gets model 0. The fix is to change that fallback to 6 in both reads. The other slots keep their defaults: energy weapon 30, and 0 for melee, drone, material and perk. Changing only one of the two reads would make a fresh install and a freshly loaded empty set disagree.

Only missing keys are affected; anyone who already stored a player id keeps it. Other code probably reads playerKey with its own fallback of 0. The armory's selection UI or the player spawn code might, for example. That still needs a look, because a mismatch would show one character in the menu and spawn another. Model 6 probably also has to count as unlocked by default under plUnl. Otherwise the default would be a locked item, so that should be checked as well. A test should clear PlayerPrefs and assert that activePlayerModelId is 6 both after the initial load and after loading an empty numbered set. It should also check that a stored value still wins.